The sonar UI update checks twice, in the same method, whether a stage and a player agent exist, using two copies of the same condition. These copies can drift apart. The method should decide this once and use that one answer everywhere, with no change in behaviour.

Right now the method tests Stage.instance != null && Stage.instance.playerAgent != null inline to decide whether to place the player dot. Later it computes the identical expression again into a local hasPlayer and uses it to build playerPosXZ. The two checks say the same thing in two places. If someone later changes one of them, for example to also require the agent to be active, the dot placement and the position used further down could disagree. I'll declare hasPlayer once, just before the dot block, and have the if test that local. The later computation of playerPosXZ then reuses it instead of declaring it again.

Nothing between the two points appears to assign Stage.instance or playerAgent, so evaluating the condition once should give the same result as evaluating it twice. Behaviour stays as it is: with no stage or no player, the dot code is skipped and playerPosXZ falls back to Vector2.zero. A check should confirm both the no-player and with-player cases still produce the same dot and distance output.